The multi-select combo box crashes with a null reference error when it tries to build its display text before any items source has been assigned. It also fails if its profile list is used before being set. The control should tolerate having no data yet and simply show empty text.

Right now SetText clears Text and then calls ItemsSource.GetEnumerator() unconditionally, followed by en.Reset(). If ItemsSource is still null, for example during initialization or when something triggers SetText before the binding resolves, that throws. Reset is also dubious: many enumerators, including compiler-generated iterators, throw NotSupportedException from Reset, and a freshly obtained enumerator is already at the start anyway. So I'll drop Reset, obtain the enumerator with a null-conditional call, and guard the loop with en != null. That way an empty source yields empty Text instead of an exception. Returning early would also work, but this keeps the single code path after Text = "".

Separately, Profiles starts out null. I'll initialize it to an empty List<MsProfileText> in the constructor so code that reads or adds to it doesn't need null checks. A test should build the control without an ItemsSource, call SetText, and expect empty Text and no exception.